The GUI classes wrap every child lookup in an explicit cast that repeats the type already returned. Examples are `(GameObject)` on `.gameObject` and `(UIInput)` on `GetComponent<UIInput>()`. These casts make the setup code noisy and harder to read. I want them gone from the auto-attack window and the other GUI classes that do the same thing, with no change in behaviour.

In the auto-attack window's setup, the code finds the child transforms by path. It takes `.gameObject` for the OK button and for the left, right and close buttons. It takes `GetComponent<UIInput>()` and `GetComponent<UICheckbox>()` for the input and the checkbox. Each result is already the type being assigned: `.gameObject` returns a `GameObject`, and the generic `GetComponent<T>` returns `T`. That makes `(GameObject)`, `(UIInput)` and `(UICheckbox)` identity casts. They add clutter and no type checking. Dropping them compiles to the same thing and does not touch how a missing child is handled: if `Find` returns null, accessing it still throws as before. The checkbox default of `isChecked = true` and the event wiring stay as they are.

I am not converting these to `as` casts or adding null guards. That would change behaviour, and this is meant to be a pure readability cleanup. The same pattern shows up in the other GUI classes, so I am applying it across them. That includes `GUIQuitAutoAttack`, `GUIAbyssMonsterRule`, the `(UnityEngine.Component)` upcast on the mail content label in `GUIRead`, and the element casts on `m_lstCountry` and `m_lstRole`. For those lists, the cast can only go if the list is a typed `GameObject` collection. I need to check the field declarations before removing those casts. A successful build across the GUI classes, plus opening each window once, is enough to confirm nothing changed.